In the Birnbaum–Saunders distribution class, some local names are hard to read. The form parameter's domain is held in a variable called `p`, which sits next to `pShift` and the parameter-type argument `pt`. In the two methods that return parameter derivatives of the distribution, the result is stored in a local called `f`. That reads like the density, and it appears right beside calls to `fInDomain`. I want these names to say what the values are, and I want them to match the wording being used in the other continuous variates such as Pareto. Nothing about the numbers returned should change.

The constructor builds a `ContinuousDomain` for the form parameter. It has an open lower bound at `Constants.SmallParameterValue` and a closed upper bound at `Constants.BigParameterValue`. That domain goes into a local named `p`, which is used once, when the form `RVParameter` is added to `this.Parameters`. The next line pulls out `pShift`, and the methods further down take a `ParameterType pt`. That gives three short names that start with "p" and mean different things: a domain, a parameter object and a parameter type. I will rename the domain local to `formDomain`, so the line that adds the form parameter reads on its own.

The larger readability issue is in the two derivative methods. The first returns the derivative of the CDF with respect to shift, scale or form. Its comments talk about dF/dscale and phi(z) * dz/dform. The second returns the parameter derivative of the density. In both, the value built in each `switch` branch goes into a local `double f`. By convention in this code `f` is the density, and `fInDomain(x)` is the density itself. So a line that assigns `-fInDomain(x) * ...` to `f` looks like it redefines the density instead of computing its derivative. Calling the local `derivative` removes that confusion. It also matches the name being used for the same pattern in the Pareto class, which keeps the family consistent.

I could instead return straight from each `case` and drop the local altogether. The code points that way, since every branch just assigns and breaks. But that changes the control-flow shape of these methods compared with their siblings in the other variates. Rewriting the `default` branch's zero return is also more than a naming fix should touch. Keeping one local and one `return` at the end, and only changing its name, means the change is purely lexical and easy to check.

There are a few scoping details to get right. In the first method, the `Form` case declares `double y` inside the `switch` section. In the second method, `y` is declared before the `switch`. Neither of these collides with the new name, and I leave them as they are. I need to make sure nothing else in either method is already called `derivative`, and that every assignment in every branch, including the `default` of zero, moves to the new name. A single missed `f` would either fail to compile or, if some outer `f` were visible, silently read the wrong value. The blank line before `return` in the second method stays as it is. All the formulas, including the long shift and scale expressions in the second method, stay character for character the same apart from the name on the left.

Outside this file, the Pareto variate gets the same two renames in its constructor and derivative methods, so both classes read alike. Other continuous variates probably use the same `p` and `f` pattern. They still need a look, but they are not part of this change. Nothing public changes: no signatures, no resource names and no parameter keys. So callers and serialized models are unaffected.

For tests, the point to pin down is that behaviour is unchanged. Existing tests that evaluate these derivatives should keep passing as they are. If coverage is thin, a useful addition is to compare each parameter derivative against a central finite difference of the CDF and the density, for shift, scale and form, at a few points inside the open domain. It should also check that an unsupported `ParameterType` still gives zero. A small check that the form parameter's domain still rejects values at or below the small bound and accepts the big bound would guard the constructor rename.